The update checker misjudges versions. It compares version strings as plain text, so it treats v1.10 as older than v1.9 and misses real updates. Separately, a quick download can finish before the checker records that it is checking, which leaves the state wrong. Updates should be detected correctly.

NeedsUpdate compares currentVersion.CompareTo(newVersion) < 0, which is an ordinal-ish string comparison. "v1.10" sorts before "v1.9" because '1' < '9' at the fourth character, so an actual newer release is reported as not needed. I'll strip a leading 'v', split on '.', parse each part with int.Parse, and compare element by element, treating a missing part as 0 so "1.2" equals "1.2.0". Equal versions return false. Parsing throws on a non-numeric part such as a suffix; the version file's format probably stays plain numbers, but that still needs a look.

In the check routine, DownloadStringAsync is started and only afterwards State is set to CHECKING. If the completion handler runs first and sets a later state, my assignment overwrites it. Setting CHECKING before starting the download fixes the ordering. Tests should pin down v1.10 vs v1.9, v1.2 vs v1.2.0, and equal versions.